Start Purge in the BL9000 bubbler's calculator dialog on the FL1500 does nothing, because its Take Sample step never asks the logger to purge. It should purge on the dialog's own port and show the logger's refusal when that port has no bubbler. Tests need to cover this, and the FL900 and FL1500 tests should build their calculator dialogs the same way rather than each keeping a copy.

To test the purge I need a PurgeRateCalcDialogViewModel built without its constructor, because CalcDialogViewModelBase's constructor calls PropertyChangedEventManager.AddListener, which Mono's WindowsBase does not implement. The FL900 tests already do this in a private Calculator<T> helper. It makes an uninitialized object, suppresses its finalizer, and uses reflection to set SensorPortMgr, AppLogger (taken from the ServiceLocator) and the _statusTextLock field on CalcDialogViewModelBase. The FL1500 site-multiplier test repeats those lines inline. A third copy for the purge test is too many, so I am moving the logic into one internal helper in the test project.

Each module has its own CalcDialogViewModelBase and its own SensorPortManager, so the shared helper can't name either type. It takes the base type as a generic parameter and the port as an object, and looks up the same member names on whichever base it is given. If either module renames one of those members, the lookup returns null and the test fails at that point, which is acceptable. I keep a thin Calculator<T> in each test class so call sites don't change. The FL900 file then no longer needs its serialization, Prism logging or ServiceLocator usings. Its existing tests should pass unchanged. The new FL1500 test should show that the purge runs on port 2, the bubbler's port, and is refused on the FloDar's port.